The SQL Server conversion script that changes the FK_Annotation_Location foreign key checks for the wrong table before it acts. On a normal database that check probably never passes, so the constraint is left as it was. The script should find the real Annotation table and apply its change to that key.

The generated script sets @P1 to the schema prefix plus [Annotation_CascadeDelete] and @P2 to the schema prefix plus [FK_Annotation_Location]. It then runs ALTER TABLE only when OBJECT_ID(@P1, 'U') and OBJECT_ID(@P2, 'F') are both not null. The foreign key is named after the Annotation table. The guard instead looks up a user table called Annotation_CascadeDelete, which probably doesn't exist, so the ALTER is skipped without any error. The fix is to set @P1 to [Annotation]. I'll still check what follows ALTER TABLE to make sure it targets the same table name.

I'm keeping the existence guard, not dropping it. That keeps the script harmless on databases where the table or the key is missing. Either way the schema prefix is still passed through Replace("'", "''"), so quoting doesn't change. A test should run the script against a database that has the Annotation table and the FK_Annotation_Location key and confirm the constraint gets altered. It should also run it against a database that lacks either one and confirm it finishes without error.